The effects test for planning covers the dark tint on the other actors, but it does not check that clicking a barrel during planning shows that barrel's reach. If barrel reach display broke, nothing would catch it. The test should confirm that a clicked barrel shows its reach indicator, then return the scene to its earlier state.

Today the test runs `training()`, clicks "actor 1 1", and asserts that Crusader's sprite renderer is tinted to 0.5 grey. It then clicks "actor 1 1" again to deselect and goes on to `first_turn_plan()`. Nothing checks the barrel. I'll extend this same test rather than write a new one, because the training scene and planning state are already set up here. I'll click "actor 3 1", which is probably the barrel in the training layout; that needs a check against the scene. Then I'll assert that some MeshRenderer named "enemy_movement" exists and is enabled.

The enabled check matters. The reach cap object probably exists even when hidden, so a bare name match could pass when nothing is shown. I'll use `Object.FindObjectsOfType(typeof(MeshRenderer))` with a predicate that casts and tests `enabled`. After the assertion I'll click "actor 3 1" again to deselect, so `first_turn_plan()` starts from the same state as before. I'll also widen the comment above the test to mention the barrel's reach.